On the POI page, two bugs show up. First, if the language is changed while the page is still building (for example while the first item is waiting on its picture), the grid ends up with duplicated or mixed entries, such as extra text rows or two images. Second, if the sound is muted and the language is then changed, the newly downloaded narration starts playing anyway. The language switch should leave exactly one set of items in the new language, and a muted page should stay silent.

Today the first frame with POI data loaded starts InitItems with StartCoroutine, and the language-change handler starts another InitItems whenever isItemInit is set. Nothing stops the earlier run. A build that is still waiting on a picture resumes later and adds its items next to the new build's, so the grid gets doubled or mixed content. I plan to keep the Coroutine handle in a field and stop it before starting the replacement build. Then only one build fills the grid. I prefer this to a "building" flag that ignores language changes, because the user's latest choice should win. Whether InitItems clears the grid's children at its start, so that a stopped half-build leaves nothing behind, still needs a look.

Separately, DownloadMp3 calls audio.Play() unconditionally when the clip arrives, which overrides the user's mute. The call should happen only when isVoiceOn is true. A test should switch language mid-build and assert exactly the two English labels and a single poiImg. It should also mute, switch to Japanese, wait for the clip to load, and assert that the audio is not playing.